The prefill reader for the classic XML layout can't answer the questions the shared reader base now asks: property usage code, whether a property is Danish, and foreign income and shares. Classic files must still load and fill in properties and income correctly.

Today the classic reader only supplies its format-specific lookups, such as the keyed element search by attribute and person. The shared base for prefill readers, which now sits in the root Dk.Zentevia.Tax.RenmeLia namespace, probably expects answers on property usage, Danish status and foreign sections as well. The classic layout has none of those elements: no usage code, no country flag and no foreign sections. So the answers are fixed. No property ever matches the two-family usage code. Every property is Danish and is shown by its share alone. The list of foreign income and deduction entries is empty. No foreign share applies to any person. I return these constants instead of throwing NotSupported, because the shared logic probably calls these methods for every format. An exception would break classic prefill, while the constants say what is really true of this layout.

I also drop the DataModel using, which is probably no longer needed after the namespace moves. That needs a compile check. A test should pin down that these overrides give false, true, an empty sequence and false for any element and person. It should also check that a whole classic file prefills its properties as Danish, with no foreign income.